The "设置数据库连接" (set database connection) button does not let the user edit the connection. It only reconnects using whatever connection string is already stored. Users need the connection settings dialog to open first, so they can enter or fix the connection string. After that, the connection should open with the saved value.

Today `ClsDataConnect(bool isSetting)` just chains to `this(CONNECTIONSTRINGNAME)`. The `isSetting` flag is ignored, so the button only re-reads the configured string. The new `FrmDBConnect` window saves an encrypted connection string under "connectionstring" when the user confirms. The constructor has to show that window before the base constructor reads the configuration.

A constructor initializer can't run statements, and the dialog has to come before `this(...)` reads the value. So I'll use a private static helper that is evaluated as the argument. If `isSetting` is true, it shows `FrmDBConnect` modally inside a using block, then returns `CONNECTIONSTRINGNAME`. This keeps the single chained constructor and avoids duplicating the connect logic.

If the user cancels, the dialog result is ignored and the existing stored string is used. That matches the old behaviour. With `isSetting` false, no window appears.

A test should check three things:
- `isSetting=false` never shows the form.
- `isSetting=true` shows the form before the connection is opened.
- The connection uses the value saved by the dialog.